The XY Plotter test harness window puts only the navigator tree above the property grid beside the instrument layout. The CSV's columns are registered as measurement variables, but nowhere in the window can the user see them or pick one. The host application also shows a variable browser between those two panes, and its selection is what the access manager treats as the current variable selection. The harness should show the same browser, list the CSV's variables in it, and let picking there drive the variable selection, so that it behaves like the host.

Right now the side area is one horizontal SplitContainer, `side`. Its top panel holds the NavigatorTree and its bottom panel holds the PropertyPanel. The VariableAccessManager is fetched from ServiceProvider only after the layout is built, just before the CSV header columns are turned into variables with AddVariable. Nothing lists those variables, and nothing gives the access manager a VariableSelection, so any code that asks for the selected variables probably gets nothing useful.

I'll nest a second horizontal SplitContainer, `lower`, in side.Panel2. The browser goes in its top panel and the property panel in its bottom panel, which mirrors the host's stacking. Putting the browser into one of side's existing panels would force it to share space with the navigator or the grid, so a nested splitter is cleaner. The VariableBrowser constructor needs the access manager, so I'll move the access manager lookup up before the controls are created. In the same layout handler that already sets the other splitter distances, I'll also set lower's distance to a third of its height.

Order matters. browser.Fill() has to run after all the AddVariable calls, or the list comes up empty. Setting accessManager.VariableSelection to the browser after filling it means the selection is only exposed once there is something to select. I still need to check that VariableBrowser implements whatever type VariableSelection expects. A check should confirm that the browser lists one entry per CSV column after the first, and that choosing an entry shows up through accessManager.VariableSelection.